Several small robustness problems exist in this domain model class. After a read cycle completes, the retry bookkeeping is not reset. Language change handling compares user data against the device context instead of the user context. Dispose can throw when an online identity has no communication object. If an event handler throws, later SignalEvents calls no longer deliver the queued events. All four should behave correctly.

When a read cycle finishes, the code hands over _readParameters and nulls the accumulator. It leaves _repeatParaReading and _predecessorMissingParameters untouched, so the next cycle probably starts with a stale retry count and a stale missing-parameter set. I reset both at the same point. In the language-change loop, each name is compared against _userData[name], but the value is read from _deviceContext. That is the wrong source, so it should come from _userContext. Dispose dereferences identity.Communication.Closed directly. A null Communication would throw there, so I switch to a null-conditional check that only disposes when Closed is explicitly false.

The event loop sets _processEventQueue while draining. If a handler inside the switch throws, the flag stays set, and every later SignalEvents call assumes someone else is draining, so the queue stalls. I wrap the switch in a try/catch that clears the flag under the _eventQueue lock and rethrows. I rethrow rather than swallow so callers still see the failure. Tests should cover three things: a throwing handler followed by a second SignalEvents that delivers the remaining events, Dispose with a null Communication, and counters being zero after a completed read.